Saving a car work order doesn't write the deal, arrival and out dates to car_workord_m correctly, because the UPDATE treats them like ordinary text values. These columns should be written as proper dates so the stored values come out right and stay consistent with how other date fields are saved.

The UPDATE for car_workord_m is built by appending each column from _dtRow through m_db helpers. The suffix picks how the value is formatted: ocode, ccode and car_code go through UpdateAppendN. dealdate, arrivaldate and outdate currently use UpdateAppendA, which probably emits the value as a plain quoted string. That is wrong for date columns. Depending on the row's culture the result can be misread by the database, rejected, or mishandled when the value is empty. The fix is to switch these three calls to UpdateAppendD, the date variant the helper family appears to offer. That is better than pre-formatting the dates in this class, because the formatting rule stays in one place.

I should check what UpdateAppendD does with DBNull or empty cells, since a work order may not have an arrival or out date yet. It should write NULL and not fail. The remaining columns stay as they are. A test should save rows with set and empty dates and confirm the stored values match exactly.